When a macro is expanded, the scanned-token log ends up with extra entries, so token positions no longer line up with the text. Also, a block with no closing marker is not read at all. It should be read to the end of the text.

The scanner adds every token it returns to SourceCode.TokenList. When a macro expands, a nested call reads the first token of the expansion and logs it. The outer call then probably returns that same object and logs it a second time. I don't want to track expansion state for this. The simpler fix is to skip the add when the token is the same object as the last entry. The first expansion token then stands at the macro name's position, and pushed-back tokens are still logged once. A test should expand a macro and check that each token appears exactly once.

In the block reader, when searchStr is not found, end stays at or below 0. The while (ReadPoint < end) loop then never runs, and the rest of the block is silently dropped. Setting end to Text.Length makes an unterminated block run to the end of the text. A match at index 0 also falls into the not-found branch, which still needs a look. A test should cover a block with no closing marker.